Boss levels come out of the random stage generator without a boss. This holds for every stage of boss rush and for the campaign's boss level. They are plain stages of rooms, enemies and an exit, so the mode that promises boss fights has none. A boss level should hold one boss in its last room, and in boss rush the next boss level should bring a different boss.

Today the generator builds the rooms in a loop. It puts the exit in the last room and sets the entrance position in the first. It fills rooms with enemies, civilians, obstacles, sensors and reactors according to the game manager's biases, but never places a boss. GameManager already decides which boss comes next through NextBossEnemy, which gives 0.2 to 1.0 in steps for the five bosses. It also already knows when a level is a boss level: boss rush mode, or IsCampaignBoss in the campaign. So the generator only has to ask. In the last-room branch, when the mode is BOSSRUSH or IsCampaignBoss is true, I place a prefab named after a base path plus RoundToInt(NextBossEnemy * 5), which gives 1 to 5. I put it at the bottom centre, x = 0, so it stays clear of the exit near the right wall. NextBossEnemy is probably called once per stage and advances the choice, so that call has to happen only on boss levels.

The test scene needs five boss prefabs under that path, built from the existing boss classes, plus a BossLife UI element for the health bar. Tests should pin down three things: exactly one boss, whose parent is the last room; a different boss on the next boss rush level; and a campaign boss level that generates without errors.